In the document-handling code, the variable that holds a type's `DocumentAttribute` is named `te`. That name says nothing about what it holds, so readers have to trace the cast to understand the code. The lookup code uses an equally vague `dataName` for its attribute. Both should get names that say what they hold. Behaviour must stay exactly the same.

In this file, two places fetch the single `DocumentAttribute` from `typeof(T)` with `GetCustomAttributes(...).SingleOrDefault()` and cast it. The first builds a local key of "documents/" plus the lower-first-letter `Name`. The second, when no document is stored locally, passes the bare `Name` to `DocumentProxy.DownloadDocumentAsync`. Both store the attribute in `te`, which is opaque.

I rename the variable to `documentAttribute` and change nothing else, so the lookup logic and the string building stay identical. The lookup methods elsewhere get the same treatment: `dataName` becomes `lookupAttribute`, which also fixes the false hint that it holds a name string rather than the attribute.

I deliberately leave the missing-attribute case alone. A type without the attribute still yields null and then a NullReferenceException, and this is a rename only. The comments that mention the old variable name need updating as well.

Since behaviour does not change, existing tests should pass as they are. A useful test would pin down that the local key keeps the "documents/" prefix and that the download call receives the unprefixed name.